In the model selection screen, the list of model entries keeps growing every time the model list is rebuilt. Old entries still point at rows that were destroyed. The list should hold only the rows currently on screen, so that later code working over it sees no stale objects.

Right now the rebuild method destroys every child row under the container and then builds a fresh row for each vehicle in Data.INSTANCE.vehicles, adding each one to modelOptions. Nothing ever empties modelOptions, though. The comment beside the Add call already admits that entries are only appended, so a second rebuild leaves references to destroyed objects mixed in with the live ones. Any code that walks modelOptions would then touch dead rows, and it probably does so for things like selection or highlighting.

The simplest fix is to clear modelOptions right after the destroy loop, so the list and the scene get reset in the same place. Skipping destroyed entries wherever the list is read would spread the check to every consumer, so I won't do that. Destroy is deferred until the end of the frame, but clearing the list doesn't depend on that timing. A test should rebuild twice and check that modelOptions.Count equals the number of vehicles.